When the DefaultOTAProviders attribute of the OTA Software Update Requestor cluster is updated, other code can read the property while it is still an empty or half-filled list. The property should change in one step, from the old complete list straight to the new complete list.

In the attribute-update switch, the DefaultOTAProviders case assigns a fresh empty List<ProviderLocation> to the property first. It then walks the JArray, or an empty one when value is null, and appends each ProviderLocation built from a JObject directly to the property. So while that loop runs, the property already points at the new, incomplete list. Anything that reads it at that moment, such as another thread or a change handler that fires on assignment, sees a partial value. If a cast or constructor throws part way through, the property is left truncated and the old value is already lost.

I'll build the list in a local and assign it to DefaultOTAProviders once, after the loop. The property then only ever holds a complete list. A null value still yields an empty list. If parsing throws, the previous value now stays in place. A test should check that the property holds exactly the parsed providers, and that it is empty for a null value.